When the torpedo special attack lands, the wrong thing appears on the target: a character icon pops up there and fades out, where the torpedo's bomb should go off. The hit effect also takes its lifetime, angle and size from per-skill settings, so it varies when it should look the same every time. The centre gimmick follows a per-skill display flag rather than whether gimmicks are active in the battle. Its type is chosen from a per-skill value rather than the battle's current skill type. The hit should show a bomb at the target and a fixed hit effect. Damage and sounds should stay as they are.

Right now the coroutine places `_spInfo.ChrIcon` at `rcvPos`, waits 0.2 s, switches it on and starts an `AlphaOut(0.5f)` fade. So the thing that appears at the impact point is a character icon. It then calls `_SetSkillHitEffect` with `_spInfo.hitEff.HitDyingTime`, `AngleRate` and `EffectSize`. It picks the gimmick id by switching on `_spInfo.skillType`, with FIRE as the default and STAR for IMAGINE. It spawns that gimmick only when `_spInfo.isDispGimic` is set. After that come SE_160, the ROM-only reward-position update, and the damage, computed with `ACTUAL_SP_UpdateDamageWithAddStatus(..., 25, 0)` and shown with `SetHitDmagePos`.

The visual fix is to put `_spInfo.BombEffect` at `rcvPos` and switch it on at the same 0.2 s mark, with a short comment saying the bomb goes off on the target. I'm not adding a fade. I still need to check whether the bomb effect hides itself once it has played, or whether something else has to turn it off. Otherwise it may stay visible at the target. For the hit effect I'll pass fixed values: a dying time of 0.25f, an angle rate of 1f and a size of 1f. The position stays 50 units right of the target.

For the gimmick type I'll switch on `G_SkillType2`, the battle-level skill type, and not on the per-skill field. For the spawn check I'll ask `GimicManager.Instance.GimicActive`. That ties the centre target to whether gimmicks are actually running, instead of a flag that could disagree with it. This assumes `G_SkillType2` holds the right value at this point, which still needs a look. The skill id is now spelled `skillUseId` on `_spInfo`. Every use has to follow: the hit effect call, the `#if ROM` call to `_UpdateSpLastButtleAddDmg`, the damage calculation and `SetHitDmagePos`. The ROM block is easy to miss because it only builds under that define.

A test should check four things. The bomb effect sits at `rcvPos` and becomes active after the 0.2 s wait. No gimmick spawns when `GimicActive` is false. The gimmick is STAR when `G_SkillType2` is IMAGINE and FIRE otherwise. The damage still uses the base value 25 and is shown for the target's chrid.